Several names in the camera configuration code say the wrong thing about what they hold. A numeric resolution and an integer stripe offset carry a "b" prefix, which reads like a boolean. The serial-number swap handler uses two indexes called Index1 and Index2 that hide which one is the camera ID and which is the chosen serial. A padding helper takes a single pixel count under a name ending in "Array". I want these names to describe what they hold, with no change in behaviour, so the swap order and the settings writes are easy to check during review.

The click handlers for camera resolution, stripe offset and global stripe offset each read a value from nqNumKeyboard. They write it into GD.Settings only when the result is not null, and then rebuild the stripe areas of interest through uEyeInitStripeAOI. The logic is right, but the locals are named bResolution and bStripeOffset. Those are a nullable double and a nullable int, and the "b" prefix is the one used elsewhere for flags, such as Settings.bRotateLiveImage. Someone reading the resolution handler could think it checks a boolean. I'll name them resolution_mm, which matches CameraResolution_mm and keeps the unit visible, and stripeOffset.

The serial-number combo handler is where poor names carry the most risk. It reads comboBox_CameraSerialNo.SelectedIndex into Index2 and selectedCameraIDMinus1 into Index1. When the two differ, it calls SwapElements(Index2, Index1) and RaiseCameraIDsSwappedEvent(Index2, Index1) while the system is paused. With numbered names, nobody can tell from the call whether the arguments are in the right order. I'll rename them selectedSerialNumberIndex and cameraIDMinus1 and keep the exact argument order: the selected serial index first, then the camera ID. The comparison that skips a swap onto itself stays an inequality between the same two values. This is only a rename. If the order turns out to be wrong for some listener, that is a separate fix, and mixing it in here would hide it.

UpdatePaddingValues takes newStripeWidthNumberOfUsedPixelsArray as an int and stores it in one slot of GD.Settings.StripeWidthNumberOfUsedPixelsArray. The array the method writes one element of evidently lent its name to the parameter. I'll rename the parameter, and the local in the caller that computes it, to newStripeWidthNumberOfUsedPixels. The settings property keeps its name because it really is an array, and renaming it would reach into other code. The subtraction from GD.Production.StripeWidthPerCamera stays as it is.

I could have added a typed wrapper or split the swap into a helper with named parameters, but that adds structure for no gain. Local names give the reader all the clarity needed. The same cleanup is going into nearby code. In TubeScan, the loop counter comportNr in the roll-history loop becomes imageNr, because it indexes images per lane and not a COM port, and correctedComportNr follows it. The skew polygon brush becomes skewBrush because it is grey, not yellow. The Ghostscript assembly variable becomes ghostscriptAssembly.

The edge cases are small. UpdatePaddingValues is private, but I still need to check that no caller in the class uses a named argument for the old parameter name, because that would stop compiling. The new local cameraIDMinus1 in the combo handler sits beside the selectedCameraIDMinus1 field, and probably nothing else in scope shares that name, but I'll confirm. The explanatory comments about clearing the exclusion regions before the keyboard opens, and about the example padding arithmetic, need no edits because they do not mention the old names.

Since nothing should change, a test should fix the existing behaviour. Setting a resolution stores exactly the entered value. Cancelling the keyboard, which returns null, leaves CameraResolution_mm untouched while ExclusionRegions is still cleared. Picking serial index k while camera ID index j is selected, with k different from j, swaps those two entries and raises the swapped event with k first and j second. Picking the already assigned serial does nothing. Padding updates store StripeWidthPerCamera minus both paddings in the selected camera's slot.